The main game class is being renamed from Jalvelio to Hartacon. Many places still refer to the old name. The room/session host code is one of them: it reaches the shared network session, the graphics device and other game-wide state by casting Game to Jalvelio. The lobby, room-client and map-preview code do the same. Once the class carries its new name, none of these casts compile. Every reference has to point at Hartacon so the project builds again. The networking behaviour must not change: the same messages are sent and received in the same order and format, and avatars still load.

This file is the host side of a game room. Every network operation goes through the game object. ReceiveMessages pulls a NetMessage from the session. The many Send* methods each build a message, then send it. Some of them go through a Protocol.Write* helper, for example SendJoinRoomReply, SendLeaveRoom, SendBattleResults and SendStatsRequest. Others write the MessageType and fields by hand, for example the various acks, SendRoomUpdate, SendStartBattleIndication, SendBattleCommand, ForwardBattleCommand, SendPlayersLeftIndication and SendHostInSetupIndication. Each one reaches the session by casting this.Game to Jalvelio. The player-join path also casts to Jalvelio to get the GraphicsDevice for Steam.SetSteamAvatar.

The main game class is being renamed to Hartacon. A C# cast names the type directly, so every ((Jalvelio)this.Game) and ((Jalvelio)Game) stops compiling once the old name is gone. No behaviour is wrong; the code simply will not build. This file is dense with these casts, roughly two per send method. The other network-facing files have the same pattern. The room client uses it for GetParty and its send methods. The lobby scene uses it for RefreshCampaigns, player.Ranking, OpenScene and the enter/leave lobby messages. The map-preview code uses it for db.tilesets, db.TilesetData and the static graphicsDeviceManager.

I could add a helper property that returns the typed game object, or pull the session into a field. That would shrink the repeated casts and make any future rename a one-place edit. But it changes structure across many files and mixes a refactor into what should be a pure rename. I'll keep it mechanical: swap the type name in each cast and leave expressions, argument order and message layouts exactly as they are. A reviewer can then confirm that only the identifier differs. Tidying the casts can be a separate step.

I have to be careful with the wire format. The order of message.Write calls must not move, whether it is the MessageType int, room Id, player Id, or serialized BattleOptions and BattleAction. Peers running the same build must still parse each other. In SendPlayersLeftIndication, ghostPlayers.Clear() must still run after the send. The Steam avatar call must still receive the GraphicsDevice from the same game instance. Static uses like Jalvelio.graphicsDeviceManager also need renaming, not just casts. So do other references to the old name: the type used anywhere, the class declaration, Program's entry point, and possibly names in project or content settings. Those probably live in files I still need to check. A project-wide search for "Jalvelio" should come back empty when I'm done. That includes comments and string literals, in case anything is looked up by name through reflection or saves.

Because every cast names the type at compile time, one missed spot in a file that still compiles is not possible: the compiler catches any stale reference once the old class no longer exists. Leaving a type alias named Jalvelio would hide misses, so I won't. I'll also watch for casts written with a space, like ((Jalvelio) Game), which a naive search-and-replace on "((Jalvelio)Game)" might skip.

For verification, a clean build is the main gate. Beyond that, a quick two-client session covers the network paths. The host creates a room and a client joins; the avatar appears and stats are requested. Both submit parties, toggle ready, start a battle and exchange commands. Then one leaves. This shows the session is still reached correctly through the renamed type on both host and client. A test that loads the lobby and map-setup scenes confirms the database and graphics lookups still resolve.